The stored procedure execution service only works against SQL Server. Both the queued and the direct paths build their own SQL Server connection from the context's connection string and call the procedure as a SQL Server stored procedure. Now that the database can also run on PostgreSQL, every service that goes through this layer fails there. The same calls, with the same parameter object, should run the matching PostgreSQL function and return its result sets as tables: rows returned directly, several result sets returned as cursors, or nothing. SQL Server behaviour must stay as it is.

Today both execution paths do the same thing. They take the caller's DbContext only for its connection string. They open a fresh SqlConnection and build a SqlCommand with CommandType.StoredProcedure. They add the serialized parameter as NVarChar under "@" plus ParameterName and fill a DataSet through SqlDataAdapter. A finally block closes the connection. The direct path skips the parameter when JsonParameter is null. The queued path adds it unconditionally and throws the filled DataSet away. Every piece of this is SQL Server specific, so against Npgsql it cannot work at all.

I want one private Fill helper that both paths call, so the provider logic lives in one place. It should use the context's own DbConnection through the provider-neutral types instead of the SqlClient ones. That means CreateCommand, CreateParameter, DbType.String and ExecuteReader, opening the connection only if it is not already open. Building a separate connection per provider from the connection string would duplicate the branching, and it would step outside whatever the context is configured with. With the command created on the context's connection, the explicit Close in the finally blocks goes away. Disposing the context should take care of the connection, but I still need to check that it does when I open the connection myself rather than EF.

On SQL Server nothing changes in meaning. The command is still CommandType.StoredProcedure named by GetStoredProcedureName, with the same parameter and timeout. On PostgreSQL, detected with IsNpgsql, a procedure becomes a function. I call it as SELECT * FROM schema."name"(@param), leaving out the schema prefix when Schema is empty and the argument when there is no parameter object. PostgreSQL functions that return several result sets hand back refcursors. Those cursors only live until the transaction ends, so on PostgreSQL the work runs inside an explicit transaction that is committed at the end. SQL Server gets a null transaction.

Reading the first result needs three cases. If PostgreSQL returns a single column whose data type name is "refcursor", I collect the cursor names and, after clearing the parameters, run FETCH ALL FROM each one. The name is quoted with embedded double quotes doubled. If the single column is "void", the function returned nothing and there is no table to add. Anything else, including every SQL Server result, is loaded as tables. For loading I rely on DataTable.Load moving the reader to the next result set and closing it after the last. A loop that runs until IsClosed therefore adds one table per result set, which matches what SqlDataAdapter.Fill produced.

Some edges to keep in mind. A real one-column function result whose type happens to be refcursor or void is treated as cursors or as empty, which is what I want. Once the queued path goes through Fill, a null JsonParameter no longer adds a parameter there, which matches the direct path. The existing catch blocks, including the SqlException one on the direct path, stay as they are. Whether PostgreSQL errors need their own handling there still needs a look.

Tests should call the routines as the services do, through StoredProcedureExecutionService with a real parameter object against a seeded PostgreSQL database. They should check that a rows-returning function gives the expected table and that a refcursor function gives one table per cursor in order. A void function should give no tables, and the queued path should run without error. SQL Server callers should keep getting the same tables as before.